Tapping an alien feeder button a second time while its curve animation is still running restarts the animation and replays the tap sound. It should ignore further taps until the current curve finishes. Otherwise the button jumps mid-flight and the sound stacks.

Right now StartCurveTween runs unconditionally on every tap. It disables the NGUI TweenPosition, plays audio_Tapped via PlayOneShot, and then kicks off the curve motion. Nothing records that a curve is already underway, so a rapid second tap starts another run over the first. That probably leaves two movement loops fighting over localPosition and overlapping sounds. I'll add a private isTweening flag. StartCurveTween returns early when it is set and sets it otherwise. That is cheaper and clearer than trying to stop and restart whatever drives the motion.

The flag has to be cleared somewhere. I'm resetting it in OnDisable, which covers the button being hidden or deactivated, including at the end of its flight if that is what happens. The end-of-curve path still needs a look: if the object stays active after the curve, the flag must also be reset there, or the button stops responding. A test should check that a second tap during the curve plays no extra sound. It should also check that tapping works again after the object is disabled and re-enabled.